The level generation class is hard to read because several of its names are misleading or misspelled. The public character-spawning method is spelled "CreatreCharacter" and is called from the generation manager as well. Room's constructor names its size parameters x2 and y2 even though x2 and y2 are also the room's end coordinates. The room area property is a single letter. The random floor placement helper is called "Gen2". The field that holds the GenerationManager is called GM, and the manager uses that same name for its GameManager. I want these renamed so the names say what they mean, with no change in generation behaviour.

The Generation class stores its GenerationManager reference in a protected field named GM, and the GameManager in GManager. In GenerationManager the name GM points at the GameManager instead (for example GM.BossArena and GM.GetComponent<WorldGrid>()). Anyone reading both files has to keep remembering that GM means two different managers. I'll rename the field in Generation to GenM. That keeps it short and distinct from GManager, and the usages (roomsOffset, width, height, roomsCount, failsMax, maxMobsDefault, drawGizmos) become unambiguous. The field is protected, so any subclasses of Generation that read GM would break. I still need to check for those and update them.

The Room constructor takes (x1, x2, y1, y2), but the second and fourth arguments are sizes. It assigns this.x2 = x1 + x2 and sizes the map with new bool[x2, y2], and the only explanation is a Russian comment. I'll name those parameters width and height, which matches the local names GenerateRoom already uses for the values it generates. The computed fields stay the same, so nothing changes at runtime. I'm not changing the parameter order to (x1, y1, width, height), even though that would be more conventional. Reordering would silently swap meanings at every call site, whereas renaming the parameters is invisible to callers unless they use named arguments.

The property S becomes Area. Its only use I know of is the largest-room search in the placement code, where the local maxS also becomes maxArea. The condition stays as is: the room's area must be greater than the current maximum, it must not be index 0 or maxDInd, and its centre must not be occupied. Only the names change.

Gen2(bool character) picks a random tile that is floor and not occupied. When placing something other than the character, it also keeps the pick away from the character's position within curCharRange, with a cap on tries. I'll rename it PlaceOnRandomFloor, because that describes it and "2" says nothing. It's private and only called from RandomGen, so the rename stays inside this file.

CreatreCharacter is public. Besides the two internal calls, GenerationManager calls it twice: once with customCharacterPosition on the custom-start path and once with Vector2.zero when resuming. Those call sites must be updated together with the rename, or the project won't compile. I should also search the project for the string "CreatreCharacter", in case something calls it by name through SendMessage or a UnityEvent wired up in a scene or prefab. A compiler would not catch that kind of use. The same concern applies in principle to the GM field, but since it's protected and not serialized, the inspector shouldn't reference it. sizeX and sizeY stay public and keep their names, so serialized data is unaffected.

This is a pure rename, so there is no new behaviour to test. The useful check is that the project compiles and that a generated level keeps the same room layout and spawn placements for a given random seed. In particular, Room.x2 and y2 still equal start plus size and Area still returns the same product. The character should still spawn on both the fresh-generation and resume paths.